File transfers between nodes are unreliable. The receiver assumes each packet arrives in one piece, but TCP can split a packet. When that happens, a good packet is taken as corrupt, or the transfer goes wrong. The plain file transfer also uses a 32-bit packet layout that differs from the 64-bit layout the clone transfer uses.

Separately, a saved configuration with a blank database password does not load back properly.

Both transfers should survive split packets, share one layout, and keep retry behaviour. A blank password should round-trip with the other settings.

Today there are two packet formats. The plain transfer behind `DataStore.listenFileThread` has a 52-byte header of 32-bit fields: file size, packet size, position, length and total sent. It carries an MD5 of the first 20 bytes at offset 20 and an MD5 of the data at 36. Its reply puts the resend position as an Int32 at offset 8 and the status at 12, hashed over 16 bytes. The clone transfer already uses a 64-byte header with 64-bit sizes. Its reply has an Int64 position at 12 and the status at 20, hashed over 24 bytes. I want one layout, so I'm moving the plain transfer onto the clone's 64-bit format rather than keeping a second encoder and decoder in step. The test helpers then collapse into a single `Packet` and `Exchange`.

The bigger problem is that the receiving side does a single `Receive` per packet. On the clone path, the first packet is read with a bare `clientSock.Receive(buffer)`. A short read leaves the header half-filled. The header hash check then fails and the receiver answers 401, or it reads garbage sizes. The fix belongs on the receiver: read until the whole header is in, then until the length it declares is in, through one helper used by both transfers. Making the sender pad or delay would only hide the problem, since TCP never promises message boundaries.

To pin this down, `Exchange` sends the first 40 bytes, sleeps 100 ms and then sends the rest. The split falls inside the 64-byte header, so any receiver that trusts one read will break. Under that split, the plain transfer test must still give these results:
- a packet with a flipped data byte gets 401 at position 0;
- a packet that arrives out of order gets 123 asking for position 0;
- the good first packet gets 0;
- a repeat of the first packet gets 123 asking for position 5;
- the second packet gets 0.

The file must then hold exactly both chunks. The clone test keeps the same sequence at positions 0 and 50, and checks that `DSPackage.zip` holds both chunks. Both tests compare positions as longs now, since the reply carries an Int64.

The configuration problem is in `readAll`. It reads `settings.Element("db_Password").Value` unconditionally, but a blank password is left out of the saved file. That element is then null and the read throws. That probably stops the settings after it from loading too. I'll treat a missing element as an empty password rather than writing an encrypted empty string. That way, files already saved without the element still load. The test sets `db_Password` to "", saves and reads back. It checks that `read_Config` is true, that the password is "", and that the single `skipErrors` entry is still "users". That last check proves the rest of the file was read.

While in this area, a few nearby loops and cleanups need attention. The loops waiting on `service_DualShield` and `service_MySQL` poll `Status` without calling `Refresh`, so they can wait forever on a stale value. The send path should close `clientSock` on timeout and on success, and clear `sending`. The zip exclusion matches folders with `Contains` on a backslash split. Zip entry names use forward slashes, and `Contains` also catches folders that merely share a prefix, so it wants an exact match on the first segment.

One edge case remains. If the peer closes mid-packet, the new receive loop must stop on a zero-byte read and not spin. Neither test exercises that, so it still needs a careful look when I write the helper.